The level scene's plain-text board view is too coarse to check obstacle levels. It shows no covers, no block HP under a cover, no ice HP, no pipe (sleeping) cells, no sofa goal tiles, no splash or water tiles, and no sign of the hint's pulse. Please make the board text show all of these, so tests on levels 10 to 13 can read the board state. Also fix these: the cheat button does nothing, the makers' test and debug objects are missing from the scene, and the level-start popup's free-boost buttons cannot be clicked.

Today `PrintBoard` writes each cell through `Cell`. A blocked or missing slot prints "##", an empty cell prints "..", and a filled cell prints its block code. Rockets add their direction and matching code, other specials except the UFO add their matching code, and an `IHPBlock` adds its HP only when that HP is above 1. The only tile mark is "~", which appears whenever any tile cover is connected. This hides everything the obstacle levels depend on. A rope, pudding or acrylic cover sits on top of a block, yet the text shows the block and not the cover. The HP of a cover at 1 disappears. A pipe cell looks like an ordinary cell. Ice HP, sofa goal tiles, splash paint and water are not shown at all.

I will extend the cell format and keep every existing code as it is, so earlier tests that read the text still pass. A sleeping slot prints "||", in the same style as "##". When a block has a `BlockCover`, the cover replaces the block in the cell, and its HP always prints, even at 1, because a cover one hit from breaking is the main thing a test wants to see. To keep the hidden block readable, I will add one line under the column numbers, "under covers:". It lists col,row and the block's code for each slot whose `GetCover()` is not null. I considered squeezing both codes into a single cell, but that breaks the column alignment. Tile marks are then appended in a fixed order. Ice is "~", followed by its HP only when `TileHideCover.hp` is above 1. A mode goal tile is "^". The connected tile's type gives "*" for `TileSplash` or "_" for `TileWater`.

A trailing "!" marks a block whose local x scale is below 1. This is how the hint pulse shows on the block, and it lets a test see where the hint points without a separate hook. This mark is inferred from the scale, so a block that is shrinking for some other reason would probably get the "!" too. The doc comment has to say exactly what the mark means.

The cheat button is currently built with no target. I will point it at `ShowCheat` on the main controller. The cheat panel itself becomes a full-screen UI with one button for each `IngameCheat` method: the nine Create* methods plus `MoveCountTo3`. Each button is named after its method with "Create" dropped. The panel hides itself at Start, so it costs nothing when it is not opened. I will also add the `Test` component, with its `inputLevel` field and buttons for its create methods and `LevelStart`. `TestBlockMaker` and `ScreenCaptureAndSend` go on root objects. `TestBlockMaker` gets no buttons, because its methods take a cell. These are called after `HardItems`, next to the other scene objects.

The boost buttons on the level-start popup were built with colliders. This popup's slide-in never turns those colliders back on, so the clicks probably never reach the buttons. Building them without colliders is simpler than patching the slide animation, and a comment will say why.

Tests should pin down the new format on the shipped obstacle levels. A pudding over a cherry should show the pudding code with its HP, and the cherry should appear in the "under covers" line. Ice with 2 HP should print "~2". Pipe cells on level 13 should print "||". Clicking the boost buttons on the start popup should now take effect, and the cheat button should open the panel.